The tutorial guide scripts keep their looping hand-pointer animation in a field called myQuence. The name is unclear and misspelled, and it says nothing about what the field holds. UpgradeGuide and RebornGuide both use it. Anyone reading or changing the guide flow has to stop and work out what it is. The field should get a clear name that says it is the hand's looping sequence, and it should read the same way in both guide classes. The hand's motion, its timing and the way each step stops the previous loop must not change.

In UpgradeGuide, Init builds a DOTween sequence that loops int.MaxValue times with LoopType.Yoyo and carries the id "HandQuence". It appends a 0.5 s DOLocalMove of Hand to UpgradeBtn's local position plus MovePos, then plays it. UpgradeOnClick and the following step each call DOTween.Kill("HandQuence") and build the same kind of sequence aimed at SecondUpgradeBtn and then BackBtn. Each time the result goes into the myQuence field. The only problem is the field's name: it is hard to read and reveals nothing about its role. RebornGuide has a private field with the same name used in the same way, so both files should change together.

I am renaming the field to handSequence and leaving everything else alone. Renaming the string id "HandQuence" would also look tidy. I am keeping it, because the kill calls find the running loop by that string, and other code may use it too. That needs checking first, since changing the string in one place and missing another would let loops pile up or survive a step. The field does not seem to be what stops the old loop, because the kills go through the id. So the rename should not change behaviour, as long as nothing else in the project reads the field by name. In UpgradeGuide the field has no access modifier, so it is private by default. In RebornGuide it is marked private. A quick search for myQuence should confirm that no other references remain.

Other small readability fixes belong in the same pass. ItemDropEffect calls DOLocalMove through ShortcutExtensions as a static method. The extension-method form reads better and should give the same call, provided the remaining parameter keeps its default of false. In ItemGroup the local value becomes shadowY, and the shadow calculation stays as it is.

Unit tests are not really useful for a rename. The check is that the project compiles and that playing through the upgrade guide still shows the hand moving back and forth at each of the three buttons. Each step's kill should stop the previous loop before the next one starts, so only one hand animation is ever running. The reborn guide should still loop the same way on its button.